Two service behaviours fall short and the tests should hold them to the right ones. In asset-bundle mode, when the last asset loaded from a bundle is destroyed, that bundle's dependencies should be unloaded along the whole chain they were loaded through, not just one level down. Otherwise deeper bundles linger in the bundle map and leak memory. Separately, the effect pool should hand back a pooled object already active. When nothing is pooled, asking with `true` should give a fresh, empty holder object carrying the requested name.

The service tests cover the pools, and an A2 slot sits between A1 and A3 with nothing covering bundle unloading. I want a case with a three-deep chain: b_top depends on b_mid, which depends on b_low, written through the manifest format the asset manager reads. Each bundle is a small zip behind a "UnityFS" header, so the engine stub can open it. Loading "top.prefab" should put all three bundles in `AssetBundleManager.Instance.XAssetBundleMap`. Destroying that single object with `AssetUtility.DestroyAsset` should then leave the map empty. My guess is that the release path only drops direct dependencies, so b_low would survive. A chain of three is the smallest that tells one level apart from the full depth. `Launcher.assetBundleMode` is switched on for the test and reset in a finally block so other tests are not affected.

The loader is changing as well. Loaders of the same name now follow the first one, and on completion each follower takes its own reference on the cached raw object. Reference counts and bundle unloading need to agree, and this test checks the single-loader case from start to finish. A later test could cover two loaders of one name released in turn.

A3 currently asserts that `Get("fx/a.prefab", false)` returns the object still inactive, and that a plain `Get` afterwards returns null. The fight code that spawns effects now calls `Get(path, false)` and no longer relies on a comment saying a pooled effect comes back active. So the pool itself must activate what it returns. I am changing the assertion to `fx.activeSelf` being true. I am also asking the follow-up with `false` explicitly, so the null result reads as "nothing pooled, and no holder wanted".

The other meaning of the flag needs to be pinned down too. With nothing pooled, `Get("effect_empty", true)` should produce a new GameObject named exactly "effect_empty" with no children. Callers use that as an empty container, so the test checks both the name and a child count of zero. What the one-argument `Get` defaults to still needs a look before I lean on it anywhere.